The scene dump lists a screen's objects and buttons but says nothing about ads. After the rework of where the game's side banners sit, I want the dump to show each visible ad banner with its on-screen position and size, and which interstitials have been shown. That makes it possible to check ad placement and behaviour from a run without a device.

Right now the dump walks the transforms and prints buttons: anything with a Selectable, or tagged "button" or "toggle_button". The ad SDK's ViewAd components are probably neither, so the dump never mentions them, even though they cover parts of the game screen. I want to see them, especially the game screen's side ads, now that they sit in the one-unit side columns instead of only the spare margins. I will find every ViewAd with FindObjectsOfType and keep only those where IsVisible is true. That way the spots a screen hides when the player leaves, such as the question-select banner during play, do not clutter the output.

For each one I print the SpotIdentifier, the Position, and the size multiplied by GetScale() through Vector2.Scale. Position is already in screen pixels with a top-left origin, but Size is not scaled, so only the scaled size matches what is drawn. This is the same frame the new AdsTest computes, so the printed numbers can be checked against it. Interstitials have no useful frame. For those I print the spot and its ShowCount, and only when ShowCount is greater than zero.